The property panel window that edits a form item's settings has misspelled and misleading names in its code-behind. There are named elements such as "viewModeSelctor" and "dropdownOptoinsBorder", and event handlers such as "FontSizeControl_ValueChagned", "FontSizeContrl_ManualValueChanged" and "WidthControl_ManualValueChagned". A local variable called "sizeX" actually holds the panel's right edge. These names make the code hard to search and read. They should be spelled correctly and describe what they hold, with no change to how the panel behaves. This is part of a wider spelling and naming cleanup.

The window shows different option groups depending on the target item's type. Checked and unchecked boxes hide both the text options border and the dropdown options border. One-line and multi-line text show the text options and hide the dropdown options. Combo and Dropdown show the dropdown options. The window also places itself next to the item. It computes posX to the right of the item and adds Width. If that sum is less than workingArea.Width, the panel goes right; otherwise it goes to the left of the item. The value is named sizeX, but it is the right edge of the panel, so the comparison reads as if a size were compared with a width. Elsewhere the names carry typos: the backing field behind the ViewModeSelector property is viewModeSelctor, the dropdown border is dropdownOptoinsBorder, and three handlers say "Chagned" or "Contrl".

None of this is a bug in behaviour. The cost is readability and searchability: searching for "Changed" or "Options" misses these spots. Typos also tend to spread when new code copies an existing name.

I rename sizeX to rightEdge and leave the condition exactly as it is: strictly less than workingArea.Width. A panel whose right edge equals the width still goes to the left, as it does now. I considered keeping the variable and adding a comment, but the comment above already explains the arithmetic, and a correct name says the same thing without more text. The public ViewModeSelector property already has the right name, so callers see no change. Only the field behind it moves.

The catch is that most of these names are probably not declared in C#. The border and the selector are most likely x:Name elements in the window's XAML. The handlers are most likely attached through event attributes there, such as ValueChanged and ManualValueChanged on the integer up-down controls. The XAML needs the same renames in the same step. Otherwise the generated partial class lacks the new field names, or the markup refers to handlers that no longer exist, and the build fails. I still need to check for any other reference to the old names in styles, bindings or other code-behind. The same cleanup touches other files in this pass as well: the view-mode selector's callback, the color picker's filtered list and button handler, some helper locals, and the paste keys.

For testing, a successful build is the main check that the XAML and the code-behind agree. Beyond that, the panel should still open on the right when there is room and on the left when there is not. Each item type should still show the same option borders. Changing the font size or width by hand should still invalidate the preset. The view-mode selector should still be reachable through ViewModeSelector.